The designer code still calls the shared helpers for logging and path lookup through the old CommonUtils class. That class is being replaced, so these call sites have to use the designer's own utilities class. Behaviour should not change: HostInfo should keep logging the exception and returning the same fallback values when a lookup fails.

HostInfo wraps each host lookup in Try/Catch. In four places the handler passes the exception to CommonUtils.LogUnhandledException and then returns a fallback value: "" for the host name and the other lookup, "Failed" for the OS name, and "Missing" for the last one. The only problem is the class these handlers name. The helpers move under DesignerUtilities, so every caller needs to follow them. I'm swapping the qualifier only. I'm not rewriting the handlers, and the fallback return values stay exactly as they are.

The same move touches other files, and some helpers are renamed along the way. LogEvent becomes WriteEventLog, LogException becomes LogCaughtException, and GetCodeFileExtension becomes GetCodeLanguageExtension. HostInfo only uses LogUnhandledException, which keeps its name here. It's still worth searching the whole project for any remaining CommonUtils references before calling this done. The compiler should catch any I miss. A test could force each lookup to throw and check that it still returns its fallback.